The setup view model's names say the wrong thing about what they hold, which makes the code harder to follow and easy to misuse. In the three folder-picker commands, the variable holding the folder the user just picked is named as if it were the dialog's starting path. The backing field for the command list setting is named as a "default" when it actually holds the command list file name. Please give these names that match their contents. Nothing the user sees or does should change: same dialogs, same cancel handling, same saved settings.

Each of the three folder commands, CommandListFolderExecute, XmlRequestFolderExecute and LoggingFolderExecute, calls _FiledialogService.GetFolderName. It passes the saved folder from settings as the starting location, plus a resource string for the title. It stores the result in a local called initPath, and if that result is not null or empty it assigns it to the matching property. The name is misleading. The value that really is the initial path is the settings folder passed in, while initPath is the user's selection. A reader could easily think the code writes back the start folder. The comment in the first method, which says the dialog starts at the saved folder and not at the edited value, makes the mix-up more noticeable.

I am renaming the local to selectedFolder in all three methods so they stay alike. The null-or-empty guard stays exactly as it is, so a cancelled dialog still keeps the current folder. The call arguments stay unchanged too, including which settings value the dialog opens at.

For the command list, the private field _AppCommandListDefault behind the AppCommandListDefault property holds a file name, so I am renaming it to _AppCommandListFileName. I am deliberately leaving the public property name alone. It is probably bound by name from the view, and NotifyOfPropertyChange raises nameof(AppCommandListDefault). Renaming the property would mean finding and updating every binding and caller, and a missed XAML binding fails silently at runtime. That is a bigger, riskier change than this cleanup needs. The field is private, so renaming it only touches its declaration and the getter and setter here. I still need to check that nothing else in the class, such as the code that loads from or saves to settings, refers to the old field name. The compiler will catch any I miss.

Since nothing should behave differently, the tests should pin down the current behavior. If the fake dialog service returns an empty string, each folder property is left unchanged. If it returns a path, the property takes that path. The service is called with the saved settings folder, not the edited property value. Setting AppCommandListDefault still raises a change notification under that same property name.